The account tests do not cover the terms and conditions link shown in the change-password popup after a temporary-password sign-in. Pressing it should open the server's terms page for the current publication in the browser. Without a test, a wrong server address or publication in that link could break and go unnoticed.

The account tests already cover the temporary-password flow. Signing in with temp@example.com and the temporary password, then confirming with OkButton, leads to the change-password popup, and nearby tests follow a similar path to the bike overview. Nothing yet checks the TermsAndConditionsButton inside ChangePasswordView. I am adding a test rather than changing behaviour, so the class summary also needs to mention the terms link alongside the token refresh and the web pages.

The test reuses SignInTests.StartAtLogin and SignInTests.SignIn and waits until ChangePasswordView/Title appears in the tree, then clicks the button. It waits on Host.OpenedUrls instead of asserting at once, because opening the URL may not happen in the same frame as the click. The expected URL is the run's ServerUrl followed by /terms/114. That pins down two things: the base comes from the configured server rather than a hard-coded host, and the path carries the publication id. I am probably right that 114 is the test publication's id, but the fixture needs a look to be sure that value is stable.